The gacha ticket-list test is too loose. It passes if the ticket names show up anywhere in the list view's screen text. It also closes the list by calling the view's Close method directly. The test should check the names inside the scrolling list's labels, close the list the way a player does, and confirm the list is gone.

Right now the test dumps all of Gacha/TicketListView(Clone) and checks for the substrings "ガチャチケット" and "★3確定チケット". The same text could come from the header or from any other child, so a broken list row could still pass. Closing through "call … Close" also skips the header button a player actually taps, which means a broken button would go unnoticed. A related test elsewhere is probably being tightened the same way, by matching the specific labelBodyHead UILabel text instead of loose text.

I'll narrow the screen dump to the scrollView child and match the full label form, label1 [UILabel] with the quoted ticket name, so each name has to appear as a row's label. To close, I'll tap TicketListHeader(Clone)/rightButtonGroup/Button and wait. Then I'll assert that "TicketListView" no longer appears in the Gacha screen, which confirms the tap really dismissed the view. I still need to check that the first Button under rightButtonGroup is the close button and not some other action.